The data-access methods in the DllDBMan database manager decide whether they can proceed by comparing the result of ConnectDB against a bare literal 0. The reader has to remember which result code happens to map to zero. The same check appears in many query and insert methods. If the enum's numbering ever changes, every method in this class would quietly misjudge whether the connection succeeded. The wanted outcome is that each method states the success condition by its named result, so the intent is obvious and does not depend on numeric values.

In this class every query and insert method follows the same pattern. It starts with ret set to RET_TYPE.FAIL, calls ConnectDB(m_OleDbConnection), and builds an NIWOLEDBCommand, either CommandType.Text or CommandType.StoredProcedure, only when that call returns 0. Because of the comparison with 0, ConnectDB probably returns a RET_TYPE, and C# lets the literal zero convert implicitly to any enum. That is why this compiles at all. The code works only as long as the success member of RET_TYPE has the underlying value zero.

So the problem is readability and fragility, not a fault in behaviour that I can point to today. A reader has to know that SUCCESS is the zero member. If someone reorders RET_TYPE or gives its members explicit values, every one of these guards breaks at once. They would then either skip work on a good connection or run commands on a failed one. I should still confirm in the enum definition that RET_TYPE.SUCCESS exists and is the zero member. That makes the replacement keep behaviour exactly. I also need to check that ConnectDB's return type in this class is this RET_TYPE and not the CommonLib one.

The fix is to compare against RET_TYPE.SUCCESS by name in every guard. The method bodies stay as they are, and so does the FAIL default for ret. I could fold the connection check into a helper such as an IsConnected() wrapper. But that adds a new name for a one-line condition and makes this class differ from its siblings. Those siblings get the same literal-to-name cleanup: one compares against CommonLib.RET_TYPE.RESULT_SUCCESS, and the debug-logging calls swap the bare level 2 for DEFDebug.DEBUG_LEVEL_ERR. Keeping each call site as a plain comparison matches that style and keeps the change mechanical.

On edge cases: the enum in this file is the unqualified RET_TYPE, with members such as FAIL. Another class uses CommonLib.RET_TYPE with RESULT_ERROR and RESULT_SUCCESS, so I must not mix the two. Here the constant has to be RET_TYPE.SUCCESS, because this class uses RET_TYPE.FAIL. If ConnectDB ever returns some other non-success value, the guard keeps treating it as failure. That is the same result the zero check gives now, as long as SUCCESS is zero. The method that sets nUID = 0 before the guard keeps that behaviour.

What else has to change: every guard in this file should use the same form, so that no literal-0 comparison is left behind. I will search for ConnectDB( followed by == 0 across the project, not only this file, to catch stragglers. The sibling classes are being handled alongside.

For testing, no run-time behaviour changes as long as SUCCESS equals zero. So the useful check is that the build succeeds and a search finds no remaining ConnectDB comparisons with 0. A small test that forces ConnectDB to return success and then failure should show the command is built only on success and that ret stays at its FAIL default otherwise. With that in place, any later change to the enum's numbering cannot silently flip these guards.